Several screens and helpers ask the player object for data it cannot answer today. These include the energy cost helper, the resource item display, the login board's first-recharge check, the friends list, the time-limited hero recruit and the PVE ranking title. They call names the player class lacks, so those features do not build or cannot show their values. The player object should answer each of those questions, in the form those callers already use, from the data the player already holds. Nothing should be stored twice.

The player class already holds what these callers want. It has the last energy recovery time with its setter `SetLastRecoverTime`, the recharge amount, per-shop recharge counts, the first-recharge state, graver level, function flags, heroes, energy, resource counts, level, diamonds and copy rank. The callers simply use other names for them. Some are short and unclear, such as `n`, `G`, `K` and `V`. Others are descriptive, such as `GetPowderLevel` and `GetJoypoints`. I will not rename the calls in every caller. I will add thin members with exactly those names that hand off to the existing getters. That keeps one source of truth and leaves the callers alone. The bag helper elsewhere gets the same kind of wrappers for its full-bag prompts and rest capacity.

Two members need a little logic. The icon lookup for a money type walks every `GameConfig.enResourceType` and finds the one that `ConfigTypeConverter.ConvertResourceType` maps to the given type. It uses that type's icon name, and if nothing maps it returns an empty string instead of failing. The buy-times lookup resolves the recharge config for the kind and counts purchases by its `iShopID`. A missing config gives 0. `HasFirstReward` is true when the first-recharge state is not zero. A couple of mappings are my reading of intent and probably need checking against how their screens use them. One is that the helper-hero open number is the player's level. The other is that the recruit's paid currency is diamonds.

Tests should cover a few points. Setting the recovery time through `G` must be read back by `n`, and must match `SetLastRecoverTime`. The icon lookup must return the right sprite for a mapped money type and an empty string for an unmapped one. Buy times must be 0 for a recharge kind with no config. The plain pass-throughs should equal their underlying getters.